Several database test classes each carry their own private helper for reading a single value with a plain SQL query. The copies differ: some open the connection explicitly, some rely on GetConnection returning it already open, and they draw on different facades' connection strings. The tests should all read single values the same way, through one shared helper, so that a fix or a change to that one path applies everywhere.

In CommandsFacadeTests, a private Scalar method builds a SqlConnection from CommandsFacade.sqlConnection, opens it, and returns ExecuteScalar. The test saving RFID drivers uses it to check the GROUP_CONCAT of IButtonId. ConfigurationFacade5Tests, 12Tests and 16Tests have near-copies built on ConfigurationFacade.GetConnection(), without an explicit Open and without disposing the command. SendCommandsPageTests and ReportsFacadeTests inline the same pattern through ConfigurationFacade.sqlConnection and ReportsFacade.GetConnection. Each copy ties a test to whichever facade it happened to use, even though all of them probably point at the same test database. That is duplication, and it drifts.

I'll put one static Scalar(string sql) on a shared FleetDatabase helper, then delete the local copies and call FleetDatabase.Scalar at each site. I'm not keeping per-class wrappers that forward to it, because they add nothing. The shared helper has to open the connection itself and dispose both the connection and the command, since some callers used to get an already-open connection from GetConnection. Its return value must stay the raw object from ExecuteScalar, so that the existing Convert.ToInt32, ToInt64, ToDecimal and ToString calls and the direct string comparisons behave as before, including on a null result. After the rewrite the SqlClient using directives may be unused and need a look. The tests themselves pin this down: the RFID driver assertions should still read "17002,17003" and then "17002" for box 17002.